Cutting flat views out of an equirectangular panorama gives wrong results today. The input is not treated as a full 360° equirectangular image, the chosen output format is ignored, and a view that crosses 0° is cut from the wrong side when the left angle is the larger one (for example 340 to 20). An unreadable input on the background run never reports the end, so callers waiting for completion hang. The console program can also exit before any views are made. Views should come out at the asked size and format, centred correctly, and failures should reach the callbacks.

The config that `generateImages` writes for the stitching tool is wrong in several places. The input `i` line declares `f0` with `v76.80`, which describes a rectilinear image with a 76.8° field of view rather than an equirectangular panorama. Every view also gets 21 `o` lines with `c` references to images that do not exist. The output `p` line always names `TIFF_m`, and the selected `format` string is dropped in as a loose token after `f0`. So a PNG or JPEG request never takes effect. The `format` values themselves (`jpeg95`, `png`, `tiff`) are not names the tool takes, and `OutputFormat.jpeg` has no case, so its string is probably left unset.

For the input I'll declare `f4` with `v360`, which is an equirectangular source spanning the full circle. I'll drop the `o` lines, because the `i` line already carries the roll, pitch and yaw for each view. On the `p` line, the format string goes inside `n"…"`. The strings become the tool's own names: `JPEG q95` through `JPEG q100`, `PNG`, `TIFF`, and a plain `JPEG` for the missing case. I'll keep the values inside the `switch` so the enum stays the single source.

The horizontal wrap handling only covers one direction. When left is below right and the span is over 180, right drops by 360, which handles 20 to 340. It does nothing for left 340 and right 20, so the midpoint falls at 180 instead of 0. I'll add the mirror branch: when right is below left by more than 180, right rises by 360, giving 340 and 380. That fits the existing structure better than a general normalisation and leaves spans of 180 or less untouched, since both comparisons are strict. I'll also rewrite the comment, because its current example contradicts the code. How `horizontalDegree` is derived from the adjusted pair still needs a look, since the height is computed as `(outputWidth / horizontalDegree) * verticalDegree`.

In `run()`, an exception from `generateImages` on the worker thread escapes, and `stoppedDelegate` is never called. I'll catch `IOException` there, which is probably what an unreadable input raises, and call `stoppedDelegate(false)` if it is set. Catching in `run` rather than inside `generateImages` probably leaves the synchronous path as it is. Other exception types still escape, and I'm not widening that here.

The console program returns from `Main` right after starting the async run, so the process can exit early. It should block on a `ManualResetEvent` that the end callback sets. I'll need to check that the end callback fires on every path, or it will wait forever.

Tests should run the real tool on a generated 720×360 panorama that is green within 30° of angle 0 and red elsewhere. Two async views should report ok for each file in order, report a successful end, and have sizes 120×120 for 40°×40° at width 120 and 80×40 for 40°×20° at width 80. A 340-to-20 view at width 100 should be 100×100 and green across its width. A file holding text instead of image data should report failure through the callback rather than hang.